The socket handler's sessions are not kept or closed properly. Logging off leaves the socket open and its session id still accepted, and a failed login can end up stored as if it were a session. The login request carries the password in its URL, so it shows up in access logs. Any server name is accepted. Concurrent requests read and change the shared session table with no coordination. Sessions should end when the user disconnects or the connection dies. Login should use only configured servers and keep the password out of URLs. Connection failures should report their cause.

Today `GetSession` reads the `server` query value and connects to it with no check. It then calls `SendLogin`, which takes `user` and `password` from the query string. On a login failure `SendLogin` returns the bare exception message. `GetSession` adds any result that is not "reconnect" or "break" to the static `sockets` dictionary, so an error text can become a session key. The final check looks for a "Login Error" prefix that the bare message probably never has. The catch block discards the exception entirely. In the request path the session is looked up with `ContainsKey` and then indexed, and nothing ever removes an entry. `Dispose` enumerates the dictionary while requests may be adding to it.

For the password, the login page already calls this handler over HTTP within the same application. So the simplest way to keep the password out of the URL is for the page to put it in application state under a fresh Guid and pass only that Guid as `login`. The handler reads it back from `context.Application`, and the page removes it in a `finally` block. The request body can't carry the password because it already carries the command text "Login". The `user` value I read with a null fallback, since `ToUpper` is called on it.

For servers, I check the host against a semicolon-separated "Servers" appSettings list before connecting. That check belongs in the shared functions class, because the login page needs the same check for both login types. A host that isn't listed should throw "Unknown Server - " plus the host.

For session lifetime, `SendLogin` should prefix its failures with "Login Error - ". Then the existing final check rejects them, and `GetSession` must also refuse to store them. Every access to `sockets` takes a lock on the dictionary: the add, a `TryGetValue` lookup that replaces the two-step check, and the enumeration in `Dispose`. After a request, if the body is exactly "0000000010Disconnect" or `ReadLength` returns null, I remove the session and disconnect its socket. Removal happens under the lock, and the disconnect happens outside it so a slow close doesn't block other sessions. I still need to look at how the response is written when `result` is null. In the catch I keep the exception and disconnect the half-open socket. The last error becomes the inner exception of "Unable to Establish UniRPC Connection".

Related edits go along with this. The functions class should accept a query `sessionId` only when it matches the user's own `baseSessionId`, and it should URL-encode the session it forwards. The desktop form's `loadTab` and `setTitle` scripts should encode their values for JavaScript, since titles like "Supplier's Ledger" currently break the script. I'll also check the title substring when the separator is last, the missing "~" in the ADM login string, and the boolean text that `SetGridRowLock` emits.

Tests should cover the following. After a socket login, the new access-log lines contain the handler call with `server=127.0.0.1` and not the password. Opening the desktop with `sessionId=other` stays on the user's own session. Logging in to 127.0.0.2 reports "Unknown Server - 127.0.0.2". After log off, posting "0000000005Login" with the old session returns "Handler Error - Invalid Session Id - " followed by that session id. A title with an apostrophe comes out escaped in `loadTab`.